Rest rooms behave inconsistently when more than one is configured. After a rest room finishes loading, the game often decides the player is not in a rest room and applies the wrong level actions. The loaded rest room can also get sound data that belongs to a different room. Rest room detection and audio should always match the room actually loaded.

The RestRoomScene property picks a room every time it is read. When loading the rest room, the code reads it twice, once for the descriptor and once for levelSoundData. With several entries in data.restRoomScene, the two reads can return different rooms, so the geometry and the audio come from different rooms. After the load, the code works out isInRestroom by comparing entry.Guid against RestRoomScene.descriptor.AssetGUID. That compares against a fresh pick, not the room that was loaded, so it fails whenever the pick differs, and ApplyLevelActions then gets false.

For the load, I read RestRoomScene once into a local and take both the descriptor and levelSoundData from it. For detection, I don't want to pick at all. I check whether entry.Guid matches the AssetGUID of any configured room in data.restRoomScene. That makes detection independent of which room was picked, and it needs no stored state. It relies on Linq's Any being available in the file, which I still need to check. A test should configure two or more rest rooms, load one, and confirm that isInRestroom is true and that the sound data belongs to the loaded room.